Nothing in the test suite covers leaving a game through the hall's quit control. When the game runs inside the hall, a player should be able to press Escape, choose return-to-hall and confirm. That should stand them up from their desk on the server, drop the room-socket consumer, and load the Transitional scene bound for "Hall". This path can break silently today. Teardown also needs to reset hall state between tests and fail on any error the game code logged.

Each test here joins a room through a fake hall and room server and drives the game with Player frames, clicks and commands. Teardown closes raw users and disposes room and hall, but it does not check Player.Errors. An exception thrown inside game code could therefore go unnoticed in any test. Nothing exercises the in-hall exit either: UIQuitGameControl is normally created by the hall and survives scene loads, and the return path depends on GameListAdapter.isWithHall. So I add a test that builds that control as a DontDestroyOnLoad root, sets RunState to InGame, registers a stub Transitional scene that creates a Canvas, and flips isWithHall on.

The test presses Escape and runs a short while for the panel to open. It then clicks ReturnHall and confirms through GloblePropWindow's SureButton, and waits until the active scene is Transitional and desk 0 has no users. It should pin down three things: the server saw the stand-up, TransitionalSence.NextLevelName is "Hall", and RoomSocket.Instance.GetConsumercs() is null, so no stale consumer lingers. Because isWithHall and the Transitional scene entry are static and shared, teardown must reset both, or later tests would route their exits through the hall. The errors assertion goes there too, so every test gains it at once.